When a player fights a PVE battle on a map other than the one they are currently on, such as replaying an earlier map, the win or loss is recorded against a node on the current map instead of the map actually fought. Progress and win counts end up on the wrong map. Battle results should be recorded on the map named by the battle request, falling back to the current map only when that map can't be found. A warning about a bad node step should also say which map it concerns.

Today, for PVE and PVE nexus battles, the result handling passes either the nexus map or `_domain.PVEStatus.CurrentMap` to `UpdateNode`, along with `request.PveNodeStep`. `UpdateNode` bounds-checks the step against the map's node count, fetches the node, and counts the win or loss. The request's `TargetId` is ignored for plain PVE, so any battle on a non-current map updates the wrong map's node.

I'll look up the PVE map with `_domain.PVEStatus.GetMapById(request.TargetId)` and fall back to `CurrentMap` when that returns nothing. Nexus battles keep using `nexusMap`. I'm also moving the step check and node lookup out to the caller, so `UpdateNode` receives the resolved `IQuestMapNodeDO` and reads the step from `node.Step`. That keeps `UpdateNode` about outcomes rather than map selection. It also lets the lookup call `GetNodeAtIndex` on the concrete `NexusMapDO` or `MapStatusDO`, not through the interface. The warning now includes `map.Id`, which matters once there is more than one possible map. The step check is unchanged: anything below 1 or above `NodeCount` is rejected. Whatever else relies on `UpdateNode`'s old signature still needs a look.

Tests should cover four cases. A win on a non-current map by `TargetId` advances that map's node and leaves the current map alone. An unknown `TargetId` falls back to the current map. Steps of 0 and `NodeCount + 1` log the warning with the map id and change nothing. Nexus battles still update the nexus map's node.